The GML import code that builds clothoids, ring points and arc centre points no longer builds against the current geometry and math types. The dimension value it passes for three-dimensional points has been renamed. The clothoid constructor now expects a rotation as its first argument, not a vector. The point constructor's dimension parameter has a new name. Several shape and GML type names now clash between namespaces. I want this file to compile again with the same behaviour, so GML import keeps working: axis order, dimension and clothoid placement must not change.

Today this file builds geometry from GML 3.2.1 input. The clothoid factory reads position and direction from the affine placement and calls the Clothoid constructor with Vector3D.UnitZ as its first argument. The ring-point branches (the pos branch and the one before it) and the arc centre-point helper create Point3 instances with DimensionKind.XYZ. One of those calls uses named arguments, the last of which is dimension:. All of them deliberately put y first and x second. The comments say callers rely on that swapped order, so it has to stay exactly as it is.

The geometry and math APIs have moved under this code. DimensionKind no longer offers XYZ under that name. For this file I use Dimension3D, which expresses the same full three-dimensional kind. The Point3 constructor's last parameter is now called dimensionKind, so the named-argument call fails even with a valid enum value. Clothoid's first parameter is a rotation. That is also what the comment above the return already says, "The curve starts with the unit rotation", and Vector3D.UnitZ never really matched it. The identity rotation is Quaternion.Unit, so passing that brings the code in line with the comment and leaves placement to position and direction, as before.

I also need the Meshes namespace, and importing it probably brings more short names into scope. Quaternion may exist in more than one imported namespace, so I alias it to the math one rather than write the full name at the call site. The same goes for the shape types. ArcByCenterPoint and AbstractCurveSegment exist both as geometry shapes and as GML-generated types, and ArcByCenter and ArcStringBaseType likewise. I pin each with a using alias: the first two to Geometry.Shapes, the other two to the V321 GML classes. This matches how the file already handles ArcByCenterPointType, Point3 and the rest. Fully qualifying each use in the method bodies would work too, but it would spread long names through code that today reads cleanly. The aliases keep that ambiguity handling in one place at the top.

The edge cases are in what must not change. The NaN and early-return paths in the centre-point helper still return null when parsing fails. The named call keeps y: py and x: px, so the swap survives; only the dimension argument's name and value change. I must not reorder anything while touching these lines, or rings would mix swapped and unswapped axes. A0, R0 and L still go to the clothoid unchanged.

Other import files hit the same rename and need their own updates. Their DimensionKind spellings differ from the one I use here, so whether they all name the same member still needs a look. It is probably worth aligning them once the enum's final member name is settled. Any other Clothoid call sites that still pass a vector need the same rotation fix.

Tests should pin four things. A ring given as pos or coordinates yields Point3 values with x and y swapped and the three-dimensional kind. An arc's centre point goes through the same path and keeps the swap. A missing or unparsable centre returns null. A clothoid built from an affine placement has the identity rotation, with its position and direction coming only from the placement.